The typed Base table and row classes in the Theologue dataset are far harder to read and maintain than they need to be. Each of the four row events is spelled out with a hand-written backing delegate and synchronized add/remove accessors. The primary-key setup goes through a throwaway array, and every string property getter parks its value in a temporary before returning it. I want this code reduced to the ordinary, idiomatic C# form. Subscribers, events, constraints, column properties and the DBNull error messages must all behave exactly as they do today.

Right now `BaseDataTable` declares four private delegate fields: `BaseRowChangingEvent`, `BaseRowChangedEvent`, `BaseRowDeletingEvent` and `BaseRowDeletedEvent`. It then exposes four public events whose `add` and `remove` accessors call `Delegate.Combine` and `Delegate.Remove` by hand. Each accessor carries `[MethodImpl(MethodImplOptions.Synchronized)]`, which makes it lock on the table instance. The `OnRowChanged`, `OnRowChanging`, `OnRowDeleted` and `OnRowDeleting` overrides call `base`, test the matching private field for null, and invoke it with a new `BaseRowChangeEvent` built from `(BaseRow)e.Row` and `e.Action`. That is a lot of code to express four plain events, and it is the only reason the file imports `System.Runtime.CompilerServices`.

I'll replace each of these with a field-like event of the same name and the same `BaseRowChangeEventHandler` type. The public surface stays identical: callers still use `+=` and `-=` on `BaseRowChanging` and the others. Inside the class, the event name refers to the compiler-generated backing field, so the four overrides can test and invoke `BaseRowChanged` and the others directly. One behavioral detail changes. The compiler's accessors combine delegates with an interlocked compare-exchange loop rather than taking a lock on `this`. Subscription stays thread-safe, and external code can no longer block subscription by locking the table, which I count as a small improvement rather than a regression. The null check and invocation in the overrides keep their current shape.

Once the `MethodImpl` attributes are gone, I can drop the `System.Runtime.CompilerServices` using. Before I do, I need to search the rest of the file for any other attribute or type from that namespace, because removing the using would break the build if one exists. I'll also check that nothing reflects on the old private field names. That seems unlikely, but a quick search of the project is cheap.

In `InitClass`, the local `primaryKey` array exists only to be passed to `UniqueConstraint`. Inlining it as `new DataColumn[] { columnidUser }` keeps the same constraint name "Constraint1", the same single column and the same `isPrimaryKey` value of true. The `columnidUser` settings that follow are unchanged.

The nine string properties on `BaseRow` cover name, family, iid, fathername, ShomareParvande, tell, address, nameBase and nameDepartment. Each getter declares `string result`, assigns it inside `try`, and returns it after the `catch`. Returning directly from inside the `try` is equivalent. A DBNull value still raises `InvalidCastException` on the cast, and the `catch` still wraps it in `StrongTypingException` with the same per-column message. Each message names the column and the table 'Base' and says it is DBNull. The setters are untouched.

A test should cover each event. It should subscribe, add a row, change a column and delete the row. It should then assert that the handler receives the table as sender, a `BaseRowChangeEvent` carrying the same `BaseRow`, and the expected action. After unsubscribing, the handler must not fire again. It should also check that the table's primary key is exactly `idUser` under "Constraint1". Finally, reading any of the nine string properties on a row where that column is DBNull should throw `StrongTypingException`, with the message text unchanged and the inner exception being the `InvalidCastException`.